Several levels have missions about particular hurdles: smashing bees, or dying on falling fire, falling stones or sharp wood. In the test scene these missions cannot be completed, because every placeholder is just a wall, a falling tree or food. Bees and some of the stones and fire come out as food or walls, and nothing marks sharp wood apart from trees. The hurdles that missions name should behave as real obstacles of their own kind, so the game can tell them apart. That way these missions, and the levels that follow them, can be finished.

Today ItemTag decides everything by id range. Below 35 is a wall ("wallcolliderMiddle"), 35 to 54 is a falling tree tagged "Item", and 55 and up is "RhinoFood". Every placeholder gets a trigger BoxCollider. Each "Item" then gets a kinematic Rigidbody, a "treeDust" child, an idle2fall ItemAnimateCtrl and an Obstacle Item. The hurdles that missions name do not fit these ranges. The bees are 27, 80 and 105. Fire is 29 and 46, and stones are 30, 81 and 86. So some of them are walls, some are food, and only 46 is already an obstacle. Sharp wood is 53, so it is a tree that nothing tells apart from the other trees.

I'll name the hurdle ids in sets and check those sets first in ItemTag. The order matters because 27, 29 and 30 would otherwise fall into the wall branch. All of the named hurdles take the "Item" tag instead of a fresh tag per kind. The player's collision code probably already treats "Item" as something that stops the run or gets smashed under a shield or Nutro, and I want these to stop the player the same way. The kind is told apart by what the placeholder holds. Trees keep "treeDust", sharp wood gets "fallsharpdust" and stones get "stoneDust". Fire gets a "fire" child that starts inactive.

Bees get an Obstacle Item switched to Moving_Obstacle and no fall animation, since they fly at the player rather than drop. Fire and stones drop from the sky. Their collider is probably handled differently by the hurdle detection when it is not a box, so they get a plain Collider instead of a BoxCollider. It is stretched to a y scale of 8 so it reaches down to the player from where they land. They also get a fly2fall animation with a "fly" clip, a Rigidbody without gravity and a MeshRenderer. I still need to confirm what ItemAnimateCtrl's fly2fall path expects from the renderer and from the fire object.

One consequence lies outside this file. Controller.AcheivementCount counts every "Item" smash as a falling tree. Once bees, fire and stones share the tag, that count would inflate. It has to ask for a "treeDust" child instead and count everything else as a barrier. I also need to look at whatever keeps the per-kind counts (beeCount, fireCount, stoneCount, sharpCount). It should key off the Bees, Fires and Stones sets or the children, and should not count walls.

Some edge cases. Food-range ids such as 80 and 105 must lose their ItemRotate and their food handling, so the hurdle check has to come before the food branch. Sharp wood keeps the tree behaviour and only its dust changes, so tree missions must not count it. The fire child has to stay inactive until the drop.

For tests, a level 4 run under repeated Shield and Nutro should smash bees until "Smash 5 bees." and the other missions complete. That should open Level5 in the level select. A level 19 run with revives should count deaths on sharp wood up to 3. Those deaths should match the saved wood-sharp count and fall short of the total deaths, since walls end runs too and count for no kind. That run should complete mission 1 and leave mission 2 open.